The zombie scene controller and a few related classes have small pieces of clutter. Boolean checks are wrapped in redundant "? true : false" ternaries. One statement ends in a stray double semicolon. _TileFall computes a local it never uses, and some calls spell out fully qualified names for types already in scope. The clutter should go with no change in behavior, so the code reads cleanly and stops drawing compiler and analyzer warnings.

In the scene controller, the blood-effect setup passes PlayerPrefsEx.GetInt(...BloodEffectOff..., 0) == 0 ? true : false to routeController.SetBloodEffect. The pause handler assigns pause = select == 0 ? true : false. In both, the comparison already yields a bool, so I reduce them to the bare comparison. The meaning is identical: only 0 enables blood or pauses, and the existing comment about 0 pausing still holds. The ScriptEngine.Initialize call ends with "; ;", an empty statement that I drop. In _TileFall, height is read from tile.position.z and never used. Removing it is fine as long as reading position has no side effect, which is probably the case for a plain property. The coroutine still waits i * interval seconds and then calls tile.StartFall.

The same cleanup applies elsewhere. The settings menu has the same redundant ternary on turnOn == 0. The debug menu calls Client.Framework.Core.PlayerPrefsEx.DeleteAll with its full namespace. The ad wrapper casts RewardBasedVideoAd.Instance to its own type under the full GoogleMobileAds.Api path. I'd shorten those only where the namespace is already imported, and still need to check that it is. No new test is really needed. Existing behavior around the blood toggle, pause and resume, and tile fall timing should simply stay the same.